An enemy bullet that overlaps several snake segments in the same frame damages every one of them, because it keeps checking contacts after it is destroyed. One shot should hit at most one thing and then stop, so damage matches the number of shots fired.

EnemyBulletTravel walks the vicinity array of overlapping colliders. For each entry it checks the tag: a Wall destroys the bullet, a Body spawns a puff and calls takeDamage, and the head gets KillHead. Destroy only takes effect at the end of the frame, so the loop keeps going. Every later Body in the same overlap takes damage too, and a head behind a wall or a segment can still be killed. The existing comment even describes this multi-hit behaviour. The simplest fix is to leave the loop as soon as a branch destroys the bullet. That means the first matching contact in array order wins, which is probably fine, since any single hit is acceptable.

The other option is a destroyed flag checked at the top of each pass. A break after each Destroy in every branch does the same job with less state. PlayerBulletTravel has the same structure, so it needs the same break in all of its branches: wall, enemy bullet, enemy, body and head. Otherwise a player shot could still score several kills or hurt several segments. A test should put a bullet overlapping two Body segments and check that exactly one takeDamage call happens. It should also check that a wall overlapping a segment stops the bullet before any damage when the wall comes first.